When a player leaves the VS lobby for the intro screen and then accepts a real-time invitation from another player, the match never starts: the game does not reach its Start state and the opponent's name does not appear in the top panel. Accepting an invitation should lead into the match just as World VS matchmaking does. We also need a way to simulate an incoming invitation from the command console, plus a regression test for this flow, so it does not silently break again.

Accepting an invitation in VSManager sets isCreatingRoom and isInvitationAccepted, calls AcceptInvitation, then ReadyMatch. It never sets isMatchModeSelected, which the normal mode selection path probably sets. Later, once our side is ready and the ready packet has gone out, the code branches: if isInvitationAccepted it calls GetReadyOtherPacket, otherwise ChkStartMatch. So the invited player probably waits on a handshake that never finishes. ResetMatchMode also clears the selection and ready flags but leaves matchMode alone, so a mode left over from an earlier visit to the lobby can probably carry into the invitation flow.

I could patch the invitation branch so it finishes its own handshake. I would rather remove that branch. An accepted invitation should go through ChkStartMatch like any other match, with isMatchModeSelected set when we accept, so the start check sees a selected mode. ResetMatchMode should also set matchMode back to MatchMode.None, so every entry begins clean. I still need to check what ChkStartMatch requires, and whether GetReadyOtherPacket has other callers that rely on it.

To drive this headlessly, the console needs an "invite" command that calls InviteFromOpponent on the real-time client, and its help text should list it. In the tests, I will pull the boot-to-lobby steps out of OpenMatchSearch into an OpenLobby helper that takes and returns the data folder, which probably means Fresh.Boot has to accept one. The test opens the lobby, presses back, fires an invitation, confirms the message box and waits. It then checks two things: the game state is GameState.Start, and the opponent label shows RealTimeMultiplayerClient.OpponentName.